Other code refers to a "no error" result for the buy/get goods operation, and to a team-player-state value in the team info type enum. Neither name exists in these generated protocol enums, so those references fail to compile. They should resolve to the existing success and state values.

The buy/get result enum in NetProto has values up to E_BGET_GOODS_COUNT_ERROR = 5, including a success value, E_BGET_SUCCESS. Other code probably expects a BGGET_NO_ERROR name, so it does not build. The CTPIT enum ends at CTPIT_FighterPow = 3, and a name for the team player state is also missing even though CTPIT_State exists. I add aliases rather than renaming the existing members. Renaming would break every current user and would change the ProtoEnum Name strings that serialization depends on. Each alias is set to its existing member, BGGET_NO_ERROR = E_BGET_SUCCESS and CTPIT_TeamPlayerState = CTPIT_State, so wire values stay the same.

I give the aliases no ProtoEnum attribute. Two protobuf names for one value could confuse the serializer or cause a duplicate-value problem. That needs a look, as does whether re-generating this file would drop the hand-added members. A test should check that each alias equals its target numerically and that round-tripping a message still works.